The certificate accessors here (validity dates, issuer and subject names, public key info, extensions, version, serial, signature algorithm) all reach into CertificateData through chains of one- to three-letter members like r.h.v.aht or r.h.v.T.J. Nobody can tell from reading them which certificate field a getter actually uses, so reviewing or fixing them is guesswork. I'd like the certificate's parsed structure exposed under descriptive names, and every place that walks it, including CertificateHolder, updated to match. Behaviour must not change; only readability.

Right now every getter in this class walks an opaque path. GetValidFrom reads r.h.v.h.a, GetValidTo reads r.h.v.h.F, GetAttributes checks r.h.v.x.isEnabled and parses r.h.v.x.content, GetIssuerName uses r.h.v.T.J, GetSubjectName uses r.h.v.ahs.J, the key-related getters use r.h.v.aht, GetThumbprint reads r.h.v.ahq.content, GetFriendlyName reads r.h.n.t.s, and GetVersion casts r.h.v.n.t. Parsing goes through cert.r(data), raw bytes come from r.F(), and certificate generation assigns cert.h. The only way to know what each piece means is to trace its use, and that is what makes this code so hard to maintain.

The fix is to name the members of CertificateData and its nested structure after what they hold. The outer h becomes Structure, and its v becomes Tbs, the to-be-signed part. Under Tbs, h becomes ValidityPeriod, x becomes ExtensionsValue, T becomes IssuerName and ahs becomes SubjectName, both with J renamed RdnSequence. aht becomes PublicKeyInfo, ahq becomes Serial, and n becomes VersionField. On Structure, n becomes SignatureAlgorithmId. The method r becomes Decode and F becomes EncodedBytes. The signature check in AppendIssuers then passes cert.Structure to KeyUtils.O.

I could instead leave the fields alone and add read-only wrapper properties on CertificateData, or private helpers in this file, that forward to the short names. That would leave two spellings for every field, and other callers like CertificateHolder would keep using the short ones. Renaming the members themselves means there is one name per field. The compiler also flags every site I miss, which matters because these paths show up in more files than this one.

I'm keeping the scope narrow. The inner members of ValidityPeriod (a, F and their T, B), the t.s under SignatureAlgorithmId, VersionField.t, ExtensionList.r and the KeyUtils method names all stay as they are for now. Renaming those would spread the change into more types than I want to touch in one go. The comment in GetThumbprint about zero-padding the hex string stays as is, and GetVersion's switch on the version value keeps its cases.

The new names also make some bodies read oddly. GetSerialNumber builds its result from IssuerName.RdnSequence, GetThumbprint hex-encodes Serial.content, and GetFriendlyName maps SignatureAlgorithmId to a name. Those semantics are not what this change is about, and I won't alter them here, but they probably deserve a separate look now that they are visible. Outside this file, CertificateHolder's constructors need the new PublicKeyInfo path and its GetRawData needs EncodedBytes. Its doc comment mentions the key path too, and I should check that it reads correctly afterwards. Any other code touching CertificateData needs the same update.

Since this is meant to be a pure rename, a test should pin down that outputs stay identical. It should decode a fixed certificate and assert the results of GetValidFrom, GetValidTo, GetIssuerName, GetSubjectName, GetSubjectDisplayName, GetSerialNumber, GetThumbprint, GetFriendlyName, GetVersion, GetKeySize, GetKeyAlgorithmName, GetPublicKeyOid and GetAttributes. It should also check that GetRawData returns a copy equal to the encoded input. It should cover one certificate with extensions and one without, so both branches of GetAttributes run, plus a generated certificate and a chain build, so the Structure assignment and the KeyUtils.O call are exercised.